When exhaustive evaluation is turned on, the envelope-method dispatchers such as pEDW_OK and pW_IACS_OK still return the right success flag, but the load value they hand back is wrong. It comes from whichever alternative ran last, not from the first one that succeeded. So a debug or exhaustive run can report a different pressure than a normal run of the same case, even when an earlier alternative already passed. The aim is for the output value always to come from the first alternative that succeeds, with exhaustive evaluation on or off. That way exhaustive runs only add checking and never change results.

Today each dispatcher calls Sub1 with the caller's out parameter, then runs each later alternative when b_0 is false or debugMode is set. Every later call also writes straight into that same out parameter. OR-ing the result with the earlier b_0 keeps the boolean right, because an earlier success is never lost. The value is not protected the same way. Since every alternative has to assign its out argument, running Sub2 with exhaustive evaluation on overwrites pEDW even after Sub1 passed. In pW_IACS_OK, pW ends up as whatever Sub6 wrote. The existing comments even say this plainly: "pEDW holds whatever the last one evaluated wrote."

The cause is that the call writes the output before anything checks whether it should count. I want to keep the control flow exactly as it is. The alternatives must still all run under debugMode, because that is the point of exhaustive evaluation: they may have side effects or log envelope messages. What changes is where each later alternative writes. It should go into its own local, such as pEDW2 or pW2 through pW6, and be copied into the real out parameter only if it succeeds and no earlier one has (`&& !b_0`). Then b_0 becomes true.

I weighed stopping at the first success even in debug mode, but that would drop the extra coverage exhaustive mode exists for. I also weighed saving the first success's value and putting it back at the end. That needs a separate flag to know whether a value was ever saved, and it reads worse than gating each assignment where it happens. The inline form matches the existing one-line-per-alternative style, so the many generated-looking dispatchers stay easy to compare.

Edge cases matter here. If every alternative fails, the out parameter must still hold something, and it keeps whatever Sub1 wrote, since Sub1 is still called with the real out parameter. Before, it held the last alternative's value. That is a small change in what a failed call reports, and callers probably ignore the value when the result is false, but I should check. In non-exhaustive mode nothing observable changes. A later alternative only runs when every earlier one failed, and if it succeeds its value is taken, just as before. The boolean result is the same as before in every case.

The same pattern appears in many places besides this file. There is pEDW_OK and pW_IACS_OK in the scripting dispatchers, plus pWDExternalPressureOnExposedDeck_OK, fh_OK, fyz_OK and Pld_OK elsewhere. All of them need the same change so behavior stays consistent, along with more dispatchers in files I still have to go through. Each comment that describes the "last alternative wins" rule has to be rewritten too, or it will state the opposite of what the code does.

A test should set up a case where Sub1 and a later alternative both succeed with different values. It should run with exhaustive evaluation on and off and check that both the flag and the value match and come from Sub1. A second case should have Sub1 fail and a later alternative succeed, in both modes, to show its value still comes through. For pW_IACS_OK, a test where Sub3 is the first success and Sub5 also succeeds checks that a middle winner is not overwritten by a later one.